The tree-node presenters, such as the alarm zone function keys node, implement their presenter interface but do not declare that they are the handler for their view's events. This leaves the wiring between view and presenter implicit. Each presenter should openly declare itself as its view's event handler, so the contract is clear and checked by the compiler.

Right now AlarmZoneFunctionKeysTreeNodeViewPresenter derives from RootTreeNodeViewPresenter<IAlarmZoneFunctionKeysTreeNodeView> and implements only IAlarmZoneFunctionKeysTreeNodeViewPresenter. There is a view-specific events interface, IAlarmZoneFunctionKeysTreeNodeViewEvents, and the presenter is what should receive those events. Because the class does not list it, nothing at compile time ties the presenter to the view's event contract. The same gap exists in many sibling presenters: access point doors, access rights, power supply keys, KONE time zones, floors, authentication policies, and others.

I am fixing it the same way in every presenter: add the matching *TreeNodeViewEvents interface to the class declaration. I am not pulling the events into the presenter interface, because that would change what consumers of the presenter see. Any handler members the events interface requires must exist on the class with matching signatures. Those interfaces probably live in other files and may need to be defined or adjusted there, which I still need to check. A test should confirm that each presenter can be cast to its view-events interface.